A GameVersion built from a version string such as "3.0.28_LA_2338_FW" comes out empty. The full version, the major, minor and hotfix numbers and the trailing letters are all left at their defaults, and versions cannot be ordered or printed. Client and server versions therefore cannot be checked against each other, for instance to report that the client is newer than the server. The string should be split into its numeric parts and the text after the first underscore. Versions should order by their numbers alone and print as the original string.

Right now every private setter on GameVersion (FullVersion, MajorVersion, MinorVersion, Hotfix, TrailingLetters) has an empty body, and Parse does nothing. Only the getters read the backing fields, so whatever string the object is built from, it reports zeros and null strings. The class also has no ordering and no ToString of its own. Anything that wants to decide whether one version is greater than another, such as the code that raises ClientGameVersionIsGreaterThanServerGameVersionException, has nothing to work with. That exception's constructor is also being fixed to store its two versions and pass the message and inner exception to its base.

I'll make each setter store its value in its backing field. Parse then assigns through the properties. It takes the numeric part as everything before the first '_' and the trailing letters as everything after it. This means "3.0.28_LA_2338_FW" gives trailing letters "LA_2338_FW", including the later underscores. I considered System.Version, but it does not accept the suffix. I also considered throwing on bad input. A version string that doesn't match is better treated leniently, so a missing or unreadable number counts as 0. Parsing uses the invariant culture so the result does not depend on the machine's locale.

Edge cases follow from that. A null string becomes the empty string, which gives zeros and empty trailing letters. A string with no underscore is all numbers and has empty trailing letters. A string with fewer than three dotted parts fills the missing ones with 0. Anything past the third dotted part is ignored. CompareTo orders by major, then minor, then hotfix, and ignores the trailing letters. Two builds that differ only in their suffix therefore compare equal. A null other sorts below any instance, so it returns 1. The object overload casts with "as", so a non-GameVersion argument also returns 1 rather than throwing. ToString returns FullVersion. The class declaration probably needs IComparable<GameVersion> and IComparable if it does not already list them; I need to check that.

Tests should pin down the following:
- Parsing the sample string yields 3, 0, 28 and "LA_2338_FW", and ToString returns the input unchanged.
- Null, "" and "abc" all parse to zeros.
- "1.2" has hotfix 0.
- Ordering is numeric rather than textual, so "1.10.0" is greater than "1.9.0".
- Versions that differ only in suffix compare as 0.
- Comparing with null gives a positive result.